In the live-preview section of the main window, the canvas that draws the variable timeline is held in a local variable named with a snake_case identifier, `preview_shape`. Every other local in the window's code uses camelCase, and "shape" is misleading because the variable is a whole drawing surface, not a single shape. Give it a camelCase name that says it is the preview canvas, so the code reads consistently and is easier to follow. The preview should look and behave exactly as it does now.

The window builds a preview panel with a "ライブプレビュー" heading, then a `Canvas` 110 pixels high, then a feedback note. The refresh logic further down clears that canvas and sets its width to 900. It draws a gray base line at y = 34, and for each segment it adds a black tick and a `TextBlock` label placed with `Canvas.SetLeft` and `Canvas.SetTop`. Throughout, the canvas is referred to as `preview_shape`. That is the only snake_case local nearby, since `previewScroll`, `feedback`, `segments` and `label` all use camelCase. The name also suggests a single `Shape`, when the object is a container that holds many lines and text blocks. I want the name to say what the object is, so `previewCanvas` fits and matches `previewScroll`.

This is a pure rename of a local variable that the refresh closure captures. It is not a field, so nothing outside this method can refer to it. Every use sits in this file: the declaration, the add to `preview.Children`, the `Children.Clear()` call, the `Width` assignment, the base-line add, the tick add and the label add. I have to change all of them together, or the build breaks on an unknown identifier. I am deliberately not moving it to a field or restructuring the drawing code, because the goal is only readability. Drawing values, the equal-width segment layout comment, and the feedback text stay as they are. Before I commit to `previewCanvas`, I should check that no other local in the same method already uses that name, which would be a compile error. An IDE rename is the safest way to catch every reference.

No behavior changes, so there is nothing new for a test to pin down. A compile plus a quick manual look is enough. The preview should still clear and redraw on edits, keep the gray line at width 900 with ticks and labels, and show "<name>: N 区間" in the feedback.